The quest-marker code passes a bare -1 as the area mask when sampling positions and calculating paths on the NavMesh. That magic number hides the intent. It should state "all areas" explicitly, and the behaviour must stay exactly the same.

Right now QuestMark snaps both the target's position and the main player's position to the NavMesh within 3 units. It then calculates a path from the player's snapped point to the target's snapped point. All three calls pass -1 as the area mask. The comment already says "in all areas", but the literal only means that to someone who knows -1 sets every bit. NavMesh.AllAreas is Unity's named constant for that all-bits mask, so swapping it in keeps the sampling and pathing identical and makes the code match its comment.

I keep the radius and the early-out the same. A target that cannot snap still gets no particle, and the particle still starts 0.6 above the player and follows the path through its NavMeshAgent. Other places probably pass -1 the same way and could get the same cleanup, but that needs a look. There is no behaviour change to test beyond a path still being found across every area type.